Copying an MActionRouting gives a new list of routing conditions, but the list holds the very same condition objects as the original. Editing a condition on the copy also changes the original action. Copies should be fully independent, so each action's conditions can be edited on their own.

Today the copy constructor of MActionRouting builds a new List from toCopy.Conditions. Only the container is duplicated, and the MActionRoutingCondition instances are shared. The comment even says so. Adding or removing a condition stays local to one action, but mutating a condition leaks into both. The fix is to copy each condition as it goes into the new list.

Conditions can probably be subclasses of MActionRoutingCondition, so a plain call to the base copy constructor would slice them down to the base type. Instead I use Activator.CreateInstance with c.GetType() and pass the source condition. This relies on every concrete condition type having a public copy constructor that takes one argument of its own kind. That convention still needs checking across the condition classes, because a missing one only fails at runtime with a MissingMethodException. Null entries in the list would also fail, so that needs a look too.

A test should copy an action and mutate a condition on the copy. The original must stay unchanged, and each copied condition must keep its runtime subtype.